The EBX field attributes across the SDK classes spell the empty type argument of EbxFieldMetaAttribute as `(System.Type)null`. The cast adds clutter to thousands of lines and makes diffs noisy. It should be a plain `null`, with the metadata itself staying exactly the same.

Today every property attribute looks like `EbxFieldMetaAttribute(34, 32u, (System.Type)null, false, 0)`, with the cast on the third argument. This holds for both the `Sdk.Ebx` and `FrostySdk.Ebx` styles, whether the attributes are stacked in separate brackets or comma-joined in one. An explicit cast on null only matters when the compiler would otherwise face an ambiguous overload. So before I drop it everywhere, I need to check the EbxFieldMetaAttribute constructors. If another overload of the same arity takes a different reference type in that slot, a bare null will not compile. Probably only one fits, but that still needs a look.

The edit is mechanical: replace the cast with `null` and leave the type id, offset (32u, 40u, 280u and so on), flags, hashes and field indices alone. The doc comments that describe offsets stay accurate. Other generated files carry the same pattern and have to change too, and so does whatever emits these classes, so the cast does not come back. A test should confirm the project builds and that reflection still reports a null type plus the original offsets and indices for a sample of properties.